Mappings in the heating component persistence maps name properties with string literals. Renaming a model property does not update its mapping, and nothing catches the mismatch. I want to be able to name a mapped property with an expression such as n => n.Property, so the mapping follows the property's own name. The read and write accessors should be named consistently wherever mappings are declared. Retired names that only keep old blocks loadable must still be accepted on load and their values dropped.

Today this map registers a set of retired names: PwhTemperatur, IsVorrangschaltung, HatÜberströmventil and the four …IstExternerWert flags. Each goes through CreatePropertyMapping with the string name and the named arguments read: null and write: null. The comments explain why. A block that still carries one of these names is recognised on load and its value is thrown away, so the line must stay. The same pattern repeats in the other heating maps.

I'm adding two extension overloads in the mapper extensions that take an Expression<Func<TSourceType, object>> and pass the member's name on to the string-based CreatePropertyMapping. One overload takes no accessors. The other takes getSourcePropertyFunction and setSourcePropertyAction, and I want one vocabulary for these accessor parameters. So the retired-name calls across the maps spell the same names as named arguments. The string-based method probably needs its parameters under those names too, so read: and write: would no longer bind. I still need to check that. The retired names themselves stay strings, because there is no model property an expression could point at. The behaviour of these lines does not change: both accessors are still null. I keep the explanatory comments as they are.

The expression overload has one edge case. A value-type property boxed to object arrives wrapped in a UnaryExpression conversion, so I unwrap that before casting to MemberExpression. Anything that is not a plain member access will throw on that cast, and that seems acceptable. The other callers passing read:/write: need the same rename, which covers further maps. Tests should pin down two things. First, a block containing any retired name still loads without error and contributes no value. Second, the expression overload registers the mapping under the member's name for both a reference-type and a boxed value-type property.